On the ranked (PvP) race menu, tapping the start button does nothing, so a player cannot begin a PvP race from that page. The start button should start the race, just as the other race menus' buttons do their jobs.

This part of the Host setup builds the race scene. It adds MenuRace_pvp on MENU_PVP and places a few children with P: Common_player/win0, Range and Common_rival/Card. Nothing binds MENU_PVP/btn_start to anything, so a tap reaches no handler. Elsewhere the same builder wires buttons through Button(path, target, function), for example the btn_open entry above, which passes null and "openButton". I follow that pattern rather than inventing a new hookup.

To do this I keep the MenuRace_pvp that Add returns and pass its gameObject as the target, with "RaceStart" as the function. That way the message goes to the pvp page component itself and not to some default receiver. I still need to check that MenuRace_pvp really has a RaceStart method that takes no argument, or one the message can call. A test should go to the PvP page, tap MENU_PVP/btn_start, and assert that the race starts (a scene change or page change) and not that the page stays idle.